The pile results drawing code calls several helpers with arguments left blank between commas, or with trailing arguments left off, so it relies on hidden optional defaults. This covers the load and line-load drawing scales, the water waves and the torque graph. A reader cannot tell what is being passed without opening each declaration, and any change to a default would quietly change the drawing. Every one of these calls should state all of its arguments. The output (scales, waves, torque graph position) must stay exactly as it is today.

Right now the stage drawing routine in FormMainNew gets its load scale from `DetermineLoadDrawingScale(..., GlobalXY, , True)`, with the fourth argument left blank. It gets the line-load scale from `DetermineLoadDrawingScale(..., GlobalXY, True)`, with the fifth argument left off, and then multiplies that result by 1.25. `DrawDeepEX2D.DrawWaves` has three blank slots between `UseXYlimitsPile` and `fntText`. `DrawTorqueGraph` has one blank slot between `DrawMyResults(40)` and `LeftMarginTorque`. Each of these picks up whatever default is declared on the parameter.

The trouble is that those defaults are invisible at the call site. The two `DetermineLoadDrawingScale` calls look almost the same, but they differ only in which boolean is set, and each of them leans on a default for the other boolean. The same cleanup is going on in other places: the wizard drawing calls, `DrawSupport`, `UpdateBeamListFromDataBase`, `WizardInput`, `CalculateAllLoadsAllStages`, `Calc_RT_Line_cACotPHI` and the wall segment updates all get their arguments written out. So this file has to follow the same rule. It is also likely that these parameters will stop being optional, and then any call with a gap will no longer compile.

I am going to write out the literal values and leave the signatures alone in this file. Surface loads become `False, True` and line loads become `True, False`. DrawWaves gets `False, 0, 0` and the torque graph slot gets `0`. I could have used named arguments instead, but the rest of the change passes values by position, and these call sites are already positional. The key point is that each literal has to equal the default it replaces. I still need to check the declarations of `DetermineLoadDrawingScale`, `DrawWaves` and `DrawTorqueGraph` to confirm that the defaults really are False and 0. If any of them differs, this rewrite would change the drawing without anyone noticing.

Two of these calls sit inside `Try ... Catch : End Try` blocks. An argument-type mismatch would be caught at compile time, but a wrong value would not throw anything. It would just move or rescale what is drawn. The 1.25 factor on the line-load scale stays as it is. The plate scale call already passes all of its arguments, so I leave it untouched.

A test should draw a stage that has surface loads, line loads, water and a calculated torque profile. It should then check that SCLLOAD, SCLlineLoad and the rendered bitmap are the same before and after. It should also cover a stage where `TorqueIsCalculated` is false, to confirm that the torque branch is still skipped.